The shared request round-trip check only confirms that each request reads back its own package. It never checks that a request refuses a package carrying another request's ID, and it never checks that the protocol's `Request.IsKnownMsg` recognises every request and rejects an ID that no message uses. Each caller also has to collect the request types itself. I want the check to take a protocol's Request class and cover all of this. Tests in other files also need a reusable way to frame arbitrary bytes under any ID, so they can build truncated bodies or mismatched packages.

Right now `RequestsRoundTrip` takes an `IEnumerable<Type>` of requests and a `PackageType`. For each type it calls `Fill`, frames the message through `Packet.Pack` and `Packet.ExtractPackage`, unpacks the result into a fresh instance and compares the two with `Same`. That proves the encoding is symmetric. It does not prove that `Unpack` checks the message ID. A request that accepted any package would still pass. The response side already asks `IsKnownMsg` about every message and about a bogus ID. The request side asks nothing of the kind.

I'll change the signature to take the Request class itself. The list then comes from `Messages(request)`, the same helper the response check already uses, and `IsKnownMsg` is read from that class by reflection. Passing the class rather than a list removes the risk that a caller hands over a partial or wrong list. It also gives me the one type that `IsKnownMsg` lives on. Every caller has to change accordingly. The new protocol test resolves `protocol + ".Client.Request"` and passes that type in. Any other callers still need a look.

For the negative check I need a message that does not belong to the package. The natural choice is the first other type in the list. A protocol whose Request has a single message has no other type, so I need a fallback. The existing `Raw` helper does not work for that: its `Unpack` always returns true, and its `Pack` ignores the framing and always returns the same three bytes. I'll replace it with a public `Body` class that carries a given ID and byte array. Its `Unpack` accepts only a package whose `MessageID` equals its own ID. The parameterless constructor gives `Body` the unknown ID and an empty body, which makes it a correct "other" message for any real package. Its constructor that takes an ID and byte array lets other tests frame a body cut short, or give bytes under another message's ID. That is why it, `Connection` and the bogus ID all become public. The bogus ID becomes a shared `Unknown` constant and stops being a local in the response check.

In the response check, the stray package is now built with `Frame(pkgType, new Body(Unknown, new byte[] { 1, 2, 3 }))` in place of the hand-written pack-and-extract. The dispatch, state dispatch, `IsKnownMsg` and name assertions on it keep their meaning. The check that no response uses `Unknown` stays in place. The request side doesn't repeat it. It relies on `IsKnownMsg` refusing `Unknown`, which the last assertion checks.

Some edge cases need care. `FirstOrDefault(o => o != t)` returns null only when the list has one entry, and `typeof(Body)` covers that case. The assertion message uses `other.Name`, so a failure names which class wrongly took the package. `IsKnownMsg` is invoked with `msg.ID` boxed as the argument. That assumes its parameter is the ID type, which matches the response side. Probably the list is also never empty, since `Assert.NotEmpty` still guards it.

The test should pin down that, for every protocol and every framing, each request reads back equal to the original and is known to `IsKnownMsg`. It should also pin down that some other message refuses the package, and that `IsKnownMsg(Unknown)` is false. A request class whose `Unpack` skips the ID check then fails with a clear message only when it is first or second in a list of at least two.